The property editors no longer line up with the designer's editor base and dialogs. The icon editor listens for an icon-change event instead of the base button click, and it opens a value picker type the designer no longer uses. Clicking the editor's button should open the designer's binding dialog again, the same dialog the other editors open.

Right now IconPropertyEditor hooks OnIconChanged to IconChanged. OnIconChanged builds a ValuePickerDialog whose ValueControl is a ComboBoxBase filled from AppViewModel.Current.GetAvailableIcons(). The editors built on PropertyEditorBase are moving to a single ButtonClick event and to the designer's BindingDialog. ValueEditor and PageBrowserEditor make the same switch, and the brush, image, text and device-group editors switch to BindingDialog. I am keeping this editor in step with them rather than leaving its own event and picker type in place. Both would drift from the shared base. I wire ButtonClick to the existing handler and build AlveMex.Designer.Dialogs.BindingDialog with the fully qualified name, so no using directive is needed.

The handler name and its signature, (object, RoutedEventArgs), stay the same. I am assuming the initializer members it sets, ValueControl among them, exist on BindingDialog. I still need to check that. A test should confirm that clicking the editor's button opens the dialog with the icon list as its items.